The photo/gallery manager has several misspelled method names: the end-button builder, the locked-item popup handler and the jump-to-event handler. They make the code hard to read and search, and they spread to every call site. I want them spelled properly, as part of a wider cleanup of typos in the project. The gallery should look and behave exactly as it does now: buttons build the same way, locked items show the same popup, unlocked film buttons open the same event.

In photoManager, the loop over ENDArray calls creatENdButtonWithID for each entry. Both the CG and end button builders attach a click listener that calls functionUnlck with the entry's "unlock" text when the item is locked. Elsewhere, unlocked film buttons get a listener that calls fcuntonToevent(eventid, ageID), which logs the age and instantiates preEvent. The logic is fine. Only the names are garbled, and that makes the unlock handler easy to miss when searching for "unlock".

I'll rename them to creatEndButtonWithID, functionUnlock and functionToEvent, and update every call site in this file, including the lambdas inside the AddListener calls. The signatures and bodies stay the same. I'm renaming in place rather than adding correctly spelled wrappers and keeping the old names, because that would leave the bad names in the codebase, and removing them is the point. The same cleanup fixes names like live2dmodelk and chanegX in protertyManager, so this fits one consistent pass.

The risk is in the public methods. functionUnlock and functionToEvent may be called from other scripts, or wired by name to a Button's OnClick in a scene or prefab. The compiler catches the first case, but not the second. A string-named binding would silently stop firing, so the scenes and prefabs still need a look for handlers that reference the old names. creatEndButtonWithID is private, so only this class matters there. Behaviour should not change at all. A check should confirm that locked CG and end buttons still open the popup with the right unlock text, and that unlocked film buttons still spawn the event with the correct event ID and age.